The test helpers set and read private serialized fields with a reflection lookup on the object's own type. That lookup fails for fields declared on a base class, such as an enemy's collider on its base enemy class. The "walk into a zone / walk out" steps are also private to the dialogue tests, so zone tests can't share them. World.Set/Get should reach inherited fields, and zone tests need a shared way to walk the player into and out of a trigger.

Right now World.Get and Program.Set call target.GetType().GetField with Instance, NonPublic and Public flags. Private fields declared on a base type are not returned that way, so GetValue or SetValue runs on a null FieldInfo. That is why the story tests reach past the helper with typeof(Ennemis.EnemyBase).GetField for mainCollider and skeletonRoot. I'll put one lookup in Program, Field(Type, name). It walks from the runtime type up through BaseType and asks each level with DeclaredOnly. Both Set and Get will go through it. If the same name is declared at two levels, the most derived one wins. A missing field still ends in a null dereference, as it does today.

The Enter and Leave helpers in DialogueTests are plain positional moves: put the player at the zone, or back at Vector3.up, then run for 0.04 seconds so trigger messages fire. I'm moving them onto World so ZoneTests can share them. I'm adding a GameObject overload, because the zone tests hold GameObjects, not components. The dialogue and zone tests then call World.Enter and World.Leave. The Enemy helper switches to World.Set. A test should check that setting and reading a base-class private field through World works.